In the HPCiSymbolBrowser form, refreshing the list while events are already suppressed (for example during a batch update by a caller) turns suppression back off too early and still pushes a selected signal. The nested refresh should leave the outer suppression in place and should not fire a selection.

In this branch the code sets `suppressEvents` to true, moves `gridView.FocusedRowHandle` to 0, then sets `suppressEvents` to false without condition. After that it reads row 0 as a `CHPCiSignal` and calls `SetSelectedSignal(sig, true)`. That is correct when nothing outside has suppressed events. If a caller already holds suppression, this block clears the flag partway through the caller's work, and it also sends a selection the caller meant to hold back. The problem is that the unconditional `false` assumes suppression never nests.

The fix is to save the current `suppressEvents` value first, restore that value afterwards, and call `SetSelectedSignal` only when suppression was not already active. A counter would also handle nesting, but the flag is a bool and is probably set elsewhere. A save-and-restore keeps the change local. The non-nested path keeps its current behaviour, including the null row on an empty list that disables OK. A test should run this refresh with suppression already on and check that the flag stays true and no selection is fired. It should also check that the normal path still selects row 0.